A head start at the beginning of a run should carry the hero up in a taxi, but the test host's level builder never registers a taxi level object. With no taxi, that start item cannot be exercised or checked in the hosted game. Its ride should work like in the real game.

The level-building routine registers the ordinary level objects, such as the stretching one, and then finishes with BuildLevelFinish. It never creates a TransportTaxi, so when Bob.ActivateStartItems asks for a taxi for a head start, probably nothing is found and the ride never happens. I will add one more builder, called after BuildLevelFinish. It follows the pattern already used for the other objects: NewLevelObject with the TransportTaxi object type and a 1.4 by 0.6 size, then RegisterLevelObject. The builder sets the transport type string to Taxi and adds child objects for the taxi visual and the BobAnchor. The anchor goes half a unit up, so the hero sits on top of the taxi. The taxi is also made immune to projectiles, because otherwise a shot could knock out the ride partway through.

The state report now adds "riding" plus the transport's object type while a transport is attached to Bob. A test should start a run with a head start and check that the hero is reported riding TransportTaxi while he rises, and that this stops once he is released. I still need to check that the name of the Taxi child matches what TransportTaxi expects.